The visitor attachment type model doesn't declare the standard row columns its callers rely on: entry ID, audit fields, deleted and required flags, row version and the type name. DTO readers and searches that bind those members fail to compile or map. The model should expose them like its sibling attachment-type models.

The class currently holds stored-procedure helpers. One of them builds a string from SysDataSP, the session user and session IDs, the search value and an id. It has no properties for the columns those reads return. Callers such as DTO readers and search code expect EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, IsRequired, SysRowVersion and VisitorAttachmentTypeName. Since nothing declares them, those references probably break. I could change each caller, but the many sibling attachment-type models need the same set, so I'm adding plain auto-properties in the class body after the stored-procedure region.

The types follow the usual column shapes. The audit user IDs and dates are nullable. EntryID is a non-nullable int. The flags are bool. SysRowVersion is a long, and the name is a string. The namespace already has to resolve DateTime; if it doesn't, I'd fully qualify it as a couple of siblings do. A test should read a row through the DTO reader and check each property binds with the right nullability.